Nothing checks end to end that choosing gloves in the settings actually works. A user opens settings, picks a left and a right glove from the Bluetooth lists, and expects each glove's panel to stop showing "Glove Disconnected." and to show that glove's battery. The battery icon should be on the lowest of its four steps and marked as danger at 10% or less, and on the next step without danger at 11%. I want a test that drives this through the screen the way the Player runs the app, so that a regression in connecting or in the battery display is caught.

The Bluetooth test helper, BleApp, builds its own copy of the app. It resets PlayerLoopHost, sets the product name to "XR Train", and loads a new Scene by hand. Its Dispose destroys PipelineMain, resets the loop host again and clears the saved prefs through TestSetup. The UI and pose tests now run through a shared App harness. App takes a product name, optionally an onboarding state, and gives access to Scene.Roots, Screen, Click and All<T>. A new test has to click through settings and read panels, so BleApp should sit on that same harness rather than keep its own scene setup. I'll make BleApp build an App("XR Train") after registering the simulated peripherals and setting Android mode, expose it, and dispose it first. I expect App to take over the loop reset, the scene load, the pipeline teardown and the wiping of saved settings, which is why the old summary line about wiping them at the end no longer belongs in BleApp. That is worth confirming against App itself. The peripheral removal and the reset of Android mode stay in BleApp, because those belong to it.

The test starts with three frames lines: a headphones device, "L battery 10" and "R battery 11". It first asserts that the screen shows "Glove Disconnected.". It then opens settings with ".icon-settings" and, for the "LEFT BLE Glove" and "RIGHT BLE Glove" lists, finds each dropdown by its caption through ScreenText.Dropdown. It waits with FramesUntil for the scan to put the glove's name among the choices, then sets the value to that choice. The glove names may carry a suffix in the list, so I match on StartsWith rather than equality.

The headphones take the first address for a reason I have to respect for now. If a scan that is under way finds a glove just as it is chosen, BleManager.OnDeviceFound connects it twice. The first connection is never closed, and it holds that address away from later tests' scans. Giving the first address to a device nobody picks keeps the gloves off it. That double connection is a separate problem and still needs a look on its own.

After choosing, I wait until both "10%" and "11%" appear on the screen, then close settings with ".icon-cross". The disconnected warning must then be gone. For the batteries I collect every BatteryDisplay through app.All and take each one's first child, the icon. For each icon I read its single "battery-" class and whether it has the "danger" class. The expected result is ("battery-0", true) then ("battery-25", false). This pins both sides of the boundary: 10% falls in the lowest step and is in danger, while 11% moves up a step and is not.

For this to compile, the file needs CytaZo.UI for BatteryDisplay. The harness has to offer ScreenText.Dropdown, Click, Screen and All<T>. The existing Bluetooth tests that build BleApp must keep working now that the scene comes from App. Their packet assertions should be unaffected, but I'll run them all together, since leftover state between tests is exactly what the headphones workaround guards against.